Abstract RM classes such as Locatable are missing from the table of RM type names, so nothing can map a name like "LOCATABLE" back to its class. Validating data against an operational template needs that mapping for every RM type name a constraint uses, abstract ones included. Without it, nodes constrained by an abstract type cannot be checked.

The RmTypes dictionary is built by scanning the assembly's public classes in the TalroTor.OpenEhrV1 namespaces, leaving out the AM, OperationalTemplate and XmlSerializable namespaces. It also skips any type that is abstract. That skip makes sense for a factory that only instantiates concrete types. But the template validator needs to ask "which class is this RM type name?" for a constraint's rm_type_name, and constraints can probably name abstract types. For those, the lookup fails today. So I drop the IsAbstract filter. I also add an internal RmClass(name) that returns the class, or null for an unknown name. It returns null instead of throwing, because the validator would rather report the mismatch than crash.

Dropping the filter means any existing caller that turns an RmTypes entry into an instance could now get an abstract type. I still need to check those callers, such as the factory path that returns `type`, and make sure they guard against instantiating it. Generic classes come back as their generic definition, which callers must allow for. Tests should show that RmClass resolves an abstract type name, a concrete one and a generic one, and returns null for a name that is not an RM type.